The client formatting service no longer builds. It refers to unit and time-format values that the preference enums do not define: Centimeter, Kilogram, TwelveHours and TwentyFourHours. It also treats NodaTime's day of week as a plain integer. Because of this, the services assembly cannot compile, and nothing that depends on it can be built or tested, including the new client-services tests. The formatter should build against the current enums and keep its behaviour: the same height and weight abbreviations, the same 12- or 24-hour output, and the same weekday names.

Today the formatter picks a height abbreviation by comparing PreferredHeightUnit with eHeightUnit.Centimeter, falling back to feet. It picks a weight abbreviation by comparing with eWeightUnit.Kilogram, falling back to pounds. Get24H tests for eTimeFormat.TwelveHours, and GetFormattedTime tests for eTimeFormat.TwentyFourHours. GetShortDayOfWeek and GetDayOfWeek assign pdtDate.DayOfWeek straight into an int and then switch on cast IsoDayOfWeek values.

The cause is that the code has drifted away from the enum names. The enums probably define the members as METRIC and IMPERIAL for height and weight, and AmPm and Format24 for time format. The converters and the settings view model need the same corrections, since they use Feet, TwelveHourMode and mmol, which also do not exist. LocalDate.DayOfWeek in NodaTime is an IsoDayOfWeek, not an int, so the implicit assignment fails. An explicit cast keeps the existing int switch and its comment about ISO numbering intact.

I am choosing to rename the references rather than add aliases to the enums, because the tests and the other call sites already use METRIC, AmPm, Format24 and MG_DL. I also prefer the cast over rewriting the day switch to use IsoDayOfWeek directly. The cast leaves the default branch untouched, and that branch falls back to the raw number.

On edge cases, the ternaries still treat anything other than METRIC as imperial, so their behaviour is unchanged for a two-valued enum. GetFormattedTime still sends every value other than Format24 down the twelve-hour path. Get24H still returns "12:00 PM" only when the preference is AmPm. I am not touching what these branches return, only which enum member they name. The day switch keeps the same Monday-to-Sunday mapping, because the cast value equals the ISO number the comment describes. Outside this file, the time-format radio converter, the height converter and the settings view model need the same renaming. The view model also needs its backing fields and the renamed UpdateUserPreferencesTo argument. Any remaining old names elsewhere will surface as build errors and still need a look.

A test should check that GetPatientHeightWithUnitAbbrev uses the centimetre abbreviation under METRIC and the feet abbreviation otherwise, and that the weight method behaves the same way with kilograms and pounds. It should check that GetFormattedTime produces 24-hour text under Format24 and unpadded twelve-hour text under AmPm. For the days, it should confirm that a known Monday and a known Sunday map to the right short and long names.